Deleting a property grid customization from the workspace customization manager leaves its ID behind in the element ID list, so Elements returns an empty entry for it. After a delete, the IDs and elements should list only the customizations that remain, with no leftover entry.

Today Delete checks Exists and then removes the entry only from CustomizationMap. DomainElementTypeIDs still holds the ID, so ElementIDs keeps reporting it, and Elements probably yields a null for an ID the map no longer resolves. The old comment on Clear even notes that the ID list keeps its values after Clear. The fix is to remove the ID from DomainElementTypeIDs inside Delete as well. I walk that list backwards and remove every match, so duplicates are cleared and indices stay valid while removing.

Clear then needs a change. It loops over the live list that ElementIDs returns, and Delete now shrinks that list, so a forward loop would skip entries. Iterating from the end avoids that, and I update its comment to match. A test should add two customizations, delete one, and assert that ElementIDs holds only the other and that Elements has a single non-null entry.